The crash/death-screen script is hard to read and maintain. It keeps a redundant local alias for the component, walks arrays with hand-written index loops, declares throwaway temporaries, reuses one loop variable across unrelated loops, and wraps expressions in unnecessary casts and parentheses. Anyone touching the counting, fade or button logic has to read past this clutter. I'd like the script tidied into plain, idiomatic C# so the logic is easy to follow, with no change at all to behaviour: the same counters, fade, pitch, texts, saves and button handling as today.

Today `Start`, `Update` and `updateValues` each begin by assigning `this` to a local `gui` and then mix `gui.hide()`, `gui.updateDeathScreen()` and `StartCoroutine(gui.showEvent())` with direct `this.` field access. Since `gui` is always `this`, the alias does nothing except make the reader wonder whether it might refer to some other object. I plan to drop it and call the methods through `this`, consistent with the field access around them.

The touch handling in `Update` copies `Input.touches` into a local array, keeps a separate `count`, declares `Touch touch` outside the loop and advances `index` by hand at the bottom of a `while`. A `foreach` over `Input.touches` visits the same elements in the same order, takes a single read of the property just as the existing code does, and eliminates the chance of forgetting the increment. The restart and back hit tests inside stay the same.

In `updateValues`, one `int index` is declared at the top and reset to zero before each of three loops, and `level` is declared ahead of the block that uses it. I'll give each `for` its own `int index = 0` and declare `level` at the point where it is initialised. This relies on `level` being read only within the `!this.hasUpdatedValues` block, which seems likely because the unlock check and the coroutine starts appear to sit there; the compiler will report it if anything outside that block reads it. Likewise, in `hide()` the `int alpha = 0` temporary becomes a direct `color.a = 0`, and in `updateDeathScreen` the `newAlpha` temporary becomes `color.a += 0.01f` on the copied colour. Both still write the struct back to `DeathScreen.color`, which is required because `color` is a value copy.

The remaining clean-up is in expressions. `(string)"Distance: "` casts a string literal to string and the outer parentheses are redundant, so the concatenation result is unchanged. In the `map` call the `(float)` casts are applied to int sums; assuming `map` takes floats, an implicit conversion yields the same value, so the casts can be dropped, but I need to check the parameter types of `map` first. The `levelBar.text` expression contains nested parentheses that duplicate C# precedence: `/ 10` already binds tighter than `+` and `-`. I'll keep the parentheses around the subtracted group `(pointsCounter + distanceCounter / 10)`, since removing those would flip the sign of `distanceCounter / 10`. Integer division stays integer division.

I considered going further, for example merging the duplicated restart/back blocks for touch and mouse into a single helper, or using a different check for pitch. That would alter structure rather than only style, and merging the handlers would increase the risk of an accidental change in ordering (restart is tested before back in both branches). This pass covers only readability and leaves behaviour as it is.

No other files need to change because every signature and field stays the same. A test, or a manual run in the editor, should confirm that after a crash the overlay alpha climbs by 0.01 per frame up to 0.4, the counters drain at the computed speed modifiers, the pitch moves from 2 toward 1, `levelBar` shows the same intermediate values (for example 18 in the documented case), the level and unlock save happen once, and restart/back respond only when their texts are enabled, for both touch and mouse.